When all column totals are cleared at once, an exception during the clear or while recording the change leaves the totals control's change handler unhooked. After that, later per-column total edits are silently no longer recorded. The handler should always be reattached, even when something fails.

Right now the method detaches ctlTotals_DataChanged from ctlTotals.DataChanged, then calls TurnOffTotalsForAll and HandleColumnTotalsChange, and only afterwards reattaches the handler. The existing comment even admits that if an exception escapes, the handler stays unhooked. The detach itself is deliberate. It stops each column being cleared from firing its own change, so that HandleColumnTotalsChange records one combined change. I want to keep that. What I don't want is a failure in either call permanently disabling change tracking for the rest of the control's life.

The simplest fix is to wrap the two calls in try and move the reattach into finally, keeping the detach outside the try so we only reattach what we actually removed. The exception still propagates, so callers see the failure as before. I'll update the comment to say rehooking happens regardless. A test should force TurnOffTotalsForAll or HandleColumnTotalsChange to throw. It should then check that a later DataChanged from ctlTotals still reaches the handler, and that the handler is attached only once, not twice.